The host's function filtering switch still uses the old hosting-app enum member names, MsExcel and MsWord. The shared HostingAppEnum now names them Excel and Word, so this file no longer compiles against it. Update the switch so that the Excel exclusion filter and the Word allow-list keep working unchanged.

The switch on functionBuilderHostViewModel.HostingApp picks the metadata filter. For MsExcel it hides any function whose Id is in the exclusion list, ignoring case. For MsWord it keeps only "BDP" and "BDH.1pt", ignoring case, and hides every other function. Both branches then call FilterMetadata. The common HostingAppEnum now defines Unknown, Excel, Word and PowerPoint, with no Ms prefix, so the old case labels no longer resolve. The fix is to rename the two labels to Excel and Word. The case bodies stay as they are.

I do not add a PowerPoint case here, because that would be new behaviour. Per the existing comment, the other hosts register an accept-all predicate, and that path should stay untouched. Other references to MsExcel or MsWord elsewhere in the project probably need the same rename, so I need to search for them. A test should check that Excel still hides excluded Ids in any casing and that Word still shows only the two allowed functions.